Board dimensions, cell size, the game time limit and the bonus thresholds are written as bare numbers (8, 45, 300, 150, 800, 2000) scattered across the game logic and UI. They should come from one shared definition so the values stay consistent and can be changed in one place.

In this file the stage logic hardcodes 8 in several spots. These are the neighbourhood bounds check around a bonus jewel, the column scan `for (int l = k + 1; l < 8; l++)` that counts empty cells below a jewel, and the random pick of a cell `Rand.Next(0, 8)` that replaces a non-bonus jewel. The form and panel code repeat the same 8, plus 45 for cell pixels, 300/150 for time, and 800/2000 for bonus points. Anyone resizing the board would have to find every literal, and a missed one gives an out-of-range index or a silently wrong scan.

I'll use WIDTH and HEIGHT constants on Stage, along with SIZE, MAX_TIME, BONUS_POINTSN and BONUS_POINTST. The other classes already reference them as Stage.WIDTH and so on. Inside Stage I use the bare names. I map the first array index to WIDTH and the second to HEIGHT. That matches `_jewels[m, n]` and `jewels[ix, iy]`, and matches the x/y convention elsewhere, so a non-square board would index correctly. Behaviour must stay identical at 8×8. A test should confirm the empty-cell count, the bonus neighbourhood and the random replacement all stay within bounds.